AnimaSprites holds frames under two naming schemes. The hero and bosses use cryptic single letters like A, C, E, e, G, H. EnemyAI2D uses descriptive names, plus an unclear `ad`. Callers have to remember which letter means idle, hurt or a combo step. One consistent set of descriptive frame names would make animation code readable and harder to mix up.

Today the component has two parallel sets of arrays. The hero setup fills A, C and D with idle, walk and hurt frames. E, e and F hold the three combo attacks, c holds fall, and G, g and H hold the three skills. The enemy path uses idleSprites, ad, atkSprites, dieSprites and walkSprites. Because case is significant, e and E or g and G differ only by capitalisation, so they are easy to confuse. I'll merge everything into one set: idle, walk, damage, three attacks, fall, three skills, and die. That means renaming ad to damageSprites and mapping each letter onto its meaning.

Hero2D's combo logic compares `atkSprites ==` against particular arrays to pick hit frames 3, 4 and 6. Those comparisons have to point at the renamed fields consistently. The boss setup stores "bDie" frames in the fall slot, and I'll keep it there as a straight rename rather than changing what plays. Every reader needs updating: the scene builders, Hero2D, HouZiAI2D, probably the other boss scripts, and EnemyAI2D's loader. The existing enemy-frame test should now read damageSprites and still get the same names, "def0", "Daa0" and so on.